The drag-to-point component uses unclear local names: the drag flag is `isgs` and the pointer's world position is `a`. Anyone reading or changing the drag logic has to work out what they mean. Give them descriptive names so the intent is clear, without changing behaviour.

Today `OnPointerDown` sets `isgs` to true and `OnPointerUp` sets it to false. While it is true, `Update` converts `Input.mousePosition` through `cam.ScreenToWorldPoint` into `a` and moves the object to that x,y, keeping `startpos.z`. On release, the local x,y are compared against `toPoint` within `wucha`, and `ActionAfterFinish` fires when it is set. Neither name says any of this. I'll rename `isgs` to `isDragging` and `a` to `pointer`, since that is what they hold.

This is purely a rename. The depth handling, the distance check and the callback stay exactly as they are. `CQLineRender` has the same `isgs`/`a` pattern, and `PageHuaDong` has its own vague locals. I'll use the same names in `CQLineRender` and clearer names in `PageHuaDong` so the drag code reads alike everywhere. `isgs` is a private field and `a` is a local, so no outside code or serialized data should depend on them. There is no new behaviour for a test to pin down. Compiling the project and doing a quick drag-and-release check is enough to confirm nothing moved.